Consumers of a source's content need person lookups — persons per folder, text search, the first person with a given name — plus the loose hour-angle records page by page. Today every source type needs its own path for this. All source contents should offer this lookup uniformly, so the importer handles in-memory and on-disk sources the same way.

Today IBronInhoud is only IDisposable plus its own members, and the extension class already pages persons and horoscopes through a private Paginas helper that takes a count, a page size and a fetch function. Lookups such as persons in a folder, searching by text, and finding the first person with a name live in IPersoonOpzoeker. The content interface does not carry it, so a caller holding an IBronInhoud cannot reach them. I make IBronInhoud extend IPersoonOpzoeker, which forces GeheugenBronInhoud and the other implementations to add those members, including TelLosseUurhoeken and LosseUurhoeken(begin, aantal).

With those two members in place, an extension LosseUurhoekPaginas can reuse Paginas just like the existing page enumerators, instead of each caller writing its own loop. It checks inhoud for null and defaults to StandaardPagina. The other implementations still need a look to confirm they now meet the contract. A test should pin down that the page begin positions add up, that every loose hour angle comes back exactly once, and that an empty source yields no pages.